The test helpers currently click a button by firing its onClick handler directly. That works even when the button is hidden or inactive, so tests can press things a player never could. Clicks should behave like a real player's click, and a click on an unclickable button should be reported.

Right now Play.Click, and the "click" command in Program, look up the object, take its Button and call onClick.Invoke(), then step the engine by 0.02f. Nothing checks whether the object is active or can actually be clicked. In the den test, after Play.Restart() the test clicks "Pee" at once, before swimming back to the den. That only passes because the invoke goes around the UI. I want clicking to go through Engine.Click, which returns whether the object was clickable. Play.Click will assert on that result with the message "not clickable: " plus the name. The command runner in Program should print that message instead, since it has no test framework. That means Play needs a Xunit using.

Engine.Click probably also has to do the stepping the old code did, and that needs a look. The den test then has to be honest. After the restart it should assert that "Pee" is not activeInHierarchy, then swim to (54, 20, 0) before clicking. The test's name should change to match what it now checks: peeing in the den claims it, and marking again gives xp. Any other tests or scripts that click hidden buttons will probably start failing and need fixing too.